The quantity-adjustment control stops building because the name DecimalTools used for non-UOM stock no longer resolves to one type. It needs to compile again and still drop the fractional part of a whole-unit quantity (3.7 becomes 3) before the audit record is created.

When an item is not UOM-tracked, the code takes the selected total, calls DecimalTools.Truncate(qty, 0), casts the result to int, and passes it to EntityTools.CreateQuantityAuditRecord. The bare name DecimalTools depends on the file's using directives. With the other types now joining these namespaces, the name is probably ambiguous, or could quietly bind to a different helper. That would break the build or change which truncation runs. The helper I want is RT2_5.Models.Utilities.DecimalTools, so I am fully qualifying this one call.

A using alias or a reshuffle of the file's usings would also work. But either would affect every other reference in the file, and qualifying the single call keeps the change narrow. Switching to Math.Truncate would also compile, but it would swap out the existing helper, so I am keeping it. Any other unqualified DecimalTools use in this file, or in nearby controls, still needs a look. A test should pin that a non-UOM selection of 3.7 writes an audit adjustment of 3 and that the project builds cleanly.